The super I/O command identifiers in the AMD FM2 motherboard code (fan control, ramp rates, start and full temperatures, and the hardware-monitor readings) are numbered from 6500000. The code that uses these IDs expects small, zero-based values, so the fan and temperature settings do not line up with the commands they are meant to drive. Fan control and hardware monitoring should line up with their commands again.

Right now eSuperIoCmd gives each fan setting a constant from 6500000 (Fan_Control) to 6500012 (System2_Full_Temp). The nested hwmonitor enum starts CPU_Temp at 6500013, and the later members (System_Temp, CPU_FAN, System_FAN1 and the rest) count up from there. Whatever consumes these IDs probably uses them as indexes or command numbers that start at zero, so the large base sends fan and monitor requests to the wrong place. My fix is to rebase the whole range: the fan constants become 0 to 12 and CPU_Temp becomes 13. The set stays contiguous, so hwmonitor keeps following straight after System2_Full_Temp. I'll keep the implicit numbering after CPU_Temp rather than number every member by hand, because only the base is wrong.

Before I change anything, I need to search the project for code that subtracts 6500000, compares against it, or otherwise depends on the old base. Other boards may share a convention that this file should match. Persisted settings or UI bindings that stored the old numbers also need a look. A test should check that Fan_Control is 0, that the hwmonitor members run on from 13 with no gap or overlap, and that each setting reaches the right handler.